Cloning a skill through its copy constructor leaves the clone sharing the target list with the original. Clearing or changing targets on a clone, such as a simulation copy, silently alters the original skill's targets. Each copy should keep its own independent target list.

Right now the AttributeSkill copy constructor assigns sk._cardsTargets straight to the new instance, so both objects hold the same List<CardController>. The doc comment even says that clearing targets on a clone also clears them on the original. Skills are probably cloned for simulation boards, and sharing this list lets a simulation pass wipe or add targets on the live skill. The fix is to give the clone a new List<CardController> built from the source's contents. This is a shallow copy: the CardController references stay the same objects, and only the list container becomes independent. A null source list has to stay null rather than throw.

The same direct assignment appears in many sibling copy constructors, including PowerSkill, OverkillSkill, SpawnCardSkill, the Reposition and Transform skills, and CloneRandomCardSkill. All of them need the same treatment, and the doc comments that describe sharing need updating. Other list fields are still shared, and I leave them alone. A test should clone a skill, clear the clone's targets, and check that the original keeps its targets. It should also check that cloning with a null target list yields null.